Callers of the ClearGlass background helper must always pass a context string, even when they have none. They should be able to pass just the brush, including a concrete brush type such as a SolidColorBrush, and get the same result as today.

Today `Background(Brush original, string context)` requires both arguments. It returns early when the service is disabled, the brush is not a `SolidColorBrush`, or the brush is fully transparent. Otherwise it checks `IsSemantic` and then looks in `context` for "Hover" before "Pressed", falling back to "inset". Passing nothing for context should act like a context with neither word, so I default it to an empty string. `Contains` then returns false for both checks and the brush resolves to "inset". I use "" rather than null because `Contains` would throw on null.

I also add a generic overload constrained to `Brush`, probably for call sites that pass a concrete brush type or work with a generic type parameter. It only forwards to the existing method. Its body must cast the argument to `Brush`. Without the cast, overload resolution would likely choose the generic method again and recurse forever.

Tests should check three things. A call with only the brush gives the same result as passing an empty context. The generic call with a `SolidColorBrush` matches the non-generic one. A call through the generic path returns instead of recursing.